The test scene fixtures put the menu bar and menu (BarManager, AdWebViewIcon, MenubarSprite, MenuBg with Home and Select) under Opening, and the touch effects (ParticleCamera, the TouchEffect resource, ParticleManager) under StageSelect. In the project these belong to the title screen, and Opening and StageSelect carry none of this project's scripts. Tests built on the wrong scenes exercise a layout that never occurs. The fixtures should match the real layout, with all of this on Title and the other two scenes empty, and the menu and touch tests should still check the same behaviour.

Right now the Scenes builder has three methods. Title sets up ReviewPopUpObj, TitleManager and GameManager. Opening builds the menu bar: BarManager, AdWebViewIcon, the MenubarSprite under the persistent Master, and MenuBg with MenuBtn, HomeBtn and SelectBtn. StageSelect builds the Main Camera, the ParticleCamera, registers the TouchEffect resource and adds ParticleManager. The tests follow that split. They load Opening for everything to do with the menu and StageSelect for the touch effects.

That split is wrong. The menu bar and the touch effects live on the title screen, and Opening and StageSelect hold no script of this project. So I am folding both blocks into Title, each with a short comment saying what it is. Opening and StageSelect stay as empty methods. I keep them rather than delete them because tests and scene loads still name them, for example "wait 1.1" after SelectBtnGo expects StageSelect to load. An empty scene is the honest fixture for a scene with nothing of ours in it. I also update the file header comment to say this.

Most test edits are a rename from "load Opening" or "load StageSelect" to "load Title", and Collection is aliased to the Title builder instead of Opening. Two assertions need more thought, because they used loadedLevelName to tell the scenes apart. After HomeBtnGo plus 0.9 s, the old test checked we were still on Opening. Now we start on Title, so the level name says nothing. Instead I wait another 0.01 s and assert that the log does not yet contain "scene: Title". The following 0.2 s should still yield "ad: iconDestory" then "scene: Title". For Gohomesean, the old check that the level became Title is always true now. So I tap the bar in one run and assert that the click itself logs "scene: Title". That pins down that the reload happens right away, not that we merely happen to be on Title.

In the loop over adEnable values 0 to 2, I split the load-and-wait from the tap, so Ads() only sees what the tap produced. Title now also runs TitleManager and GameManager, and those probably log things on load, possibly ad lines. If they did, the expected ad sequence per setting would be polluted. The first test already takes the tap log in a separate Run, so it needs only the rename.

Edge cases. The 13 s gate must still hold on Title: at 12.9 s the sprite is reported as not tappable, and 0.2 s later the tap toggles the three ad views off and shows MenuBg. Aliasing Collection to Title means the Collection test now also carries TitleManager and GameManager. Those tests should still see both menu buttons lead to Title, but it is worth a run to confirm that nothing extra from those managers breaks the expected log. The touch tests should behave the same, with the effect parented under ParticleCamera at (120, 80, -50) and TouchEffect2 appearing only on the third Moved frame.

What the tests should pin down: the menu only becomes tappable after 13 s on Title, and the ad toggling differs per adEnable. HomeBtnGo waits before loading Title and destroys the icon first. SelectBtnGo reaches StageSelect. Gohomesean loads Title immediately. Touch effects spawn and clean up on Title.